Two things break in play today. Walking into a guard without first passing through its fire area throws an error instead of playing the defeat. The auto-scroll that raises the program panel can get stuck or misbehave. Hitting a guard should always animate that guard, and scrolling should stop at the panel's edge.

When the character collides with something tagged as an enemy, the handler fires the attack trigger on currentEnemy. That field is only set once the character has entered a fire area. If the character reaches the guard another way, currentEnemy is null and the line throws before the defeat trigger and kaybettin are set. The fix is to use the collider that was hit, col.gameObject, and drop the stale comment. magicBall has the same mix-up and gets the same treatment, so the guard that is actually hit plays its death animation.

slideUpTargetScroll raises verticalNormalizedPosition step by step. Its guard breaks at 0, but going up means moving toward 1. So the check never stops it at the top, and the limit has to be 1, with the summary changed to match. A test should cover walking or shooting magic into a guard before its area, with no errors logged. A second test should check that a long program scrolls to 0 and then stays where the player puts it.